The offer icon code reads the active offer id through an opaque member, JF, on the shop state. That name says nothing about what it holds, so the code is hard to follow. The shop state now exposes the same value under a descriptive name. This view should use that name so it stays consistent and keeps compiling.

In the update method, this view compares currentOfferId with accountService.RXF.FF.JF and reloads the icon through BBI only when they differ. GetOfferIcon reads the same member, stores it, and falls back to the default icon from HHA.AA() when the id is null or empty. The shop state type BEI is being tidied up. Another view already reads offers.ActiveOfferProductId and offers.Countdown, and calls CanPurchase with OperationResult.Ok. So I should switch both reads here to ActiveOfferProductId.

It is a pure rename. The comparison, the caching in currentOfferId, and the empty-id fallback all behave as before. I also need a project-wide look for any other reader of JF on BEI, because those would break. A test should check two things: the icon reloads only when the active offer id changes, and an empty id still gives the default sprite.